Some progress is written to the save but never read back, so a restart loses it. A base-city upgrade in progress stops running, the owned mp3 tracks are forgotten, and each active quest's remaining daily count goes back to full. After a restart, players should find all three states as they left them.

SaveUtil already writes all three states. saveBaseCityLevelUpEndTime stores "Base_City_level_up_end_time" as a local|server pair, addMp3Info appends keys to "Player_mp3_info", and the quest save joins remaining counts with '|' into "Player_active_quest_about". Nothing reads these keys back. So on startup the UI root leaves is_baseCity_levelUp_ing false, mp3OwnKeyList starts empty, and every activeQuestOverArr slot is reset to ACTIVE_QUEST_DAY_TIMES.

I'll give SaveUtil plain readers that use getStr, so the key names stay inside SaveUtil, and let the UI's init code parse the values. getStr probably returns string.Empty for a missing key. The mp3 reader must therefore return an empty array rather than a single "" entry from Split. In the UI, an empty upgrade string means no upgrade is running. When reading quests, the UI should fall back to the daily default if the saved list is short or holds a value that is not a number. Tests should cover a restart that keeps an upgrade running, keeps owned tracks and keeps partial quest counts.